The UL settings part of the electrical load report no longer builds against the current load model. The kind-of-load, load-type and concurrency-group enums have been renamed, and this report resource class still uses the old member names. The report must compile again and keep its current behaviour. VFD loads should get the VFD power and current labels. Other user-defined loads should get the line-side labels, and standard loads the mechanical ones. The concurrency row should read Yes or No as before, and the power-factor column should appear for the same kinds of load as intended.

Today ElectricalLoadUlSettingsResources picks its captions from the load. Text_MechanicalPower, Text_MechanicalPowerConverted and Text_RatedCurrent have three outcomes. A user-defined load whose KindOfLoad is the VFD kind gets the VFD captions. Any other user-defined load gets the line-side captions. A standard load gets the mechanical-power or rated-current captions. Value_RatedPowerConverted converts hp to kW for standard loads and shows hp rounded to two decimals for user-defined ones. The concurrency text maps two ConcurrencyGroup values to "Cpd_No" and "Cpd_Yes". ShowPowerFactorInTable is set from two particular user-defined kinds.

The problem is that every one of these branches names enum members that no longer exist: KindOfLoad.Vfd, Frequency and EnergyMeter, CpdElectricalLoadType.User, and ConcurrencyGroup.No and Yes. The same vocabulary change shows up next door. The feeder settings table creator now uses KindOfLoad.AC1, VariableFrequencyDrive and AC21_Heater, and CpdElectricalLoadType.PowerSocket and MotorSoftStarted. The user-defined load view model writes ConcurrencyGroup.Default when a load is integrated into a concurrency group and None when it is not. So the fix is to move this class onto the new names and not to touch the logic.

The mappings I intend to use are these. Vfd becomes AC3_VFD in all six comparisons across the three caption properties. CpdElectricalLoadType.User becomes UserDefinedLoad. ConcurrencyGroup.No becomes None and Yes becomes Default, which matches what the view model stores, so a load the user ticked still prints "Cpd_Yes". For the power-factor check, Frequency becomes VariableFrequencyDrive and EnergyMeter becomes AC1.

I keep the ternary chains and the switch exactly as they are. I could fold the second test in each caption chain into a plain else, because once a user-defined load is known not to be AC3_VFD the != check is always true. But that is a behaviour-neutral cleanup, and I'd rather keep this change a pure rename so it is easy to review. The same goes for the branches of the concurrency switch that are not touched.

The risky part is the kind-of-load mapping, because the new enum has both AC3_VFD and VariableFrequencyDrive. Picking the wrong one silently changes which loads get VFD captions or a power-factor column. I still need to check the enum definition, or wherever the rename was done, to confirm that Vfd really became AC3_VFD and that Frequency and EnergyMeter became VariableFrequencyDrive and AC1. The comment above ShowPowerFactorInTable still says "Frequency or EnergyMeter". I should probably reword it to the new names so it doesn't mislead. I also need to check what the concurrency switch's default branch produces, since any group other than None or Default lands there. The rest of the reporting plugin probably needs the same rename wherever these members still appear, so the solution builds as a whole, though the feeder table creator already uses the new names.

A test should pin down the captions for three loads: a user-defined AC3_VFD load, a user-defined load of another kind, and a standard load, each checked through Text_MechanicalPower, Text_MechanicalPowerConverted and Text_RatedCurrent. It should check that Value_RatedPowerConverted rounds hp to two decimals for a user-defined load and converts to kW for a standard one. The concurrency text should read "Cpd_No" for None and "Cpd_Yes" for Default. Finally, ShowPowerFactorInTable should be true for VariableFrequencyDrive and AC1 and false for a kind such as AC3_VFD.